The date-difference helpers in CommLibrary contain redundant conversions. They call ToString() on strings that Substring already returns, and they cast TotalMinutes, which is already a double, to double. This noise hides what the code does. Tidy the helpers without changing any results they return.

The signed helper parses two date strings. When a string is 19 characters long, it keeps only the first 16 so the seconds drop out, and then it returns the signed minute difference between dtDT1 and dtDT2. The next helper builds a TimeSpan ts and returns its minutes. Both carry leftovers that do nothing: Substring(0, 16) already yields a string, so the trailing ToString() is an identity call, and TimeSpan.TotalMinutes is already double, so the (double) casts are no-ops. Removing them changes no overload resolution, because Convert.ToDateTime(string) is picked either way, and it changes no arithmetic or sign.

I keep the 19-character truncation and the else branches exactly as they are. The point here is readability, not behaviour. The same pattern turns up in sibling files, such as another Convert.ToDateTime(Substring(...).ToString()), BaseDirectory.ToString(), and `== "1" ? true : false`, so I clean those up in the same sweep. A test should pin the current outputs. Inputs that differ only in seconds should still give 0, and the sign should stay positive when DT1 is later.